The device code still lives under the old ValsaRex.ZendaVan namespace, and its storage types carry the garbled name ZendaVantorageInfo. I want everything moved to ValsaRex.EvtalorReadyDevices, with storage types named consistently with EvtalorReadyDeviceInfo and EvtalorReadyDeviceTitle, so the code reads coherently.

Today TransferFileToDeviceResponse sits in ValsaRex.ZendaVan.TransferFileToDevice, and its Storage property is typed as ZendaVantorageInfoBase. That base type, its derived ZendaVantorageInfo, and EvtalorReadyDeviceInfo.StorageList all live in the root ZendaVan namespace. Their neighbours are already named EvtalorReadyDeviceTitle and EvtalorReadyDeviceInfo, so the storage names stand out. I am renaming the namespace to ValsaRex.EvtalorReadyDevices and the types to EvtalorReadyDeviceStorageInfoBase and EvtalorReadyDeviceStorageInfo. I could keep the old names as aliases, but that would keep the confusion alive, so I am doing a plain rename instead.

The JsonProperty names such as "Storage", "TotalSpace" and "StorageList" stay the same, so the serialized JSON should not change. Everything else that refers to these names has to follow: the command classes, their using directives, PortableDevice.GetStorageInfo and the SetActivationData files. Files I haven't opened probably still need checking for leftover ZendaVan references. A test should check that a serialized TransferFileToDeviceResponse still emits "Storage" and "Path" with the same shape as before.